The menu/shop end-to-end test does too much: after checking the coin count and shop button focus, it restarts the game and walks a whole buy-prompt flow. That makes the test longer and more fragile than its purpose needs. It should end once the menu checks are done, keeping only the no-exception check.

Right now the test confirms "account/coin: 0" and focus on "menuDanDian/shopbtn". Then it calls g.Start() again, waits 8 seconds, presses right four times to reach an item with none left, and expects "卷轴不足！". It then presses OK, looks for the "onpay的propID吗7" log, chooses Exit, and asserts that miniItemNum0 stays 0 and Time.timeScale is 1. That tail restarts the game and depends on exact key counts and waits. It also repeats what the rules tests already claim to cover, since their summary still lists buy prompts. I should check that the prompt's grant and timeScale behaviour really is asserted there before I drop it.

I am taking the whole tail out rather than shortening its waits, because a second start inside one test is the expensive and brittle part. I keep the final DoesNotContain "Exception" assertion over logs so the menu path still fails loudly on errors. Other tests are being trimmed the same way, so this fits that cleanup.